Each time a gacha direction video is loaded through the same player, another pair of ready and error callbacks is attached to the video player. They accumulate with every load, and earlier ones keep firing and capturing stale state. Repeated loads should each wait correctly on their own ready/error signal without leaking handlers on the player.

Today Load declares videoReady and videoError as locals, calls videoPlayer.Load with the resource server URL plus path and ".mp4", and then subscribes new lambdas to OnReady and OnVideoError that set those locals. Nothing unsubscribes them, so on a second or third Load the player's events carry every earlier closure too. Those old closures write into locals of finished coroutines, which is wasted work and a growing leak for as long as the component lives. The subscription also happens after Load is started, so it is worth watching whether a ready event could fire before the handler exists.

I want the flags to live as fields so a single pair of handlers can serve every call. Load resets both to false and subscribes only the first time, guarded by a field that records that the handlers are in place. Unsubscribing after each WaitUntil is the other option, but the anonymous lambdas would need to be kept as stored delegates and removed on the error path as well. A field-based one-time subscription is simpler. A test should call Load twice in a row and check that each call finishes on its own ready or error signal and that only one handler of each kind is attached.